If the player leaves a music area and comes back while its music is fading out, the music does not resume: the fade completes and the area stays silent. When the player walks into a different music area, the current theme keeps playing and the new area's clip never starts. Music should follow the area the player is in.

Right now FadeIn returns as soon as audio.isPlaying is true. During FadeOutCoroutine the source is still playing, so a return mid-fade is ignored and the coroutine later calls audio.Stop(). Entering another area while music plays is ignored the same way, so the old clip never gives way. I'll track fading out in a field that FadeOutCoroutine sets when it begins and clears after Stop. Then FadeIn skips only when the clip is the same, it is playing, and no fade-out is running.

Whenever FadeIn does proceed, any fade-out still running has to stop, or it would go on lowering the volume or call Stop on the new clip. StopAllCoroutines does that, and then I reset the flag myself because the coroutine won't reach its own reset. This probably also kills an earlier fade-in coroutine, which is fine because a fresh one starts right after. A test should leave the area, return halfway through the fade and expect Camp Theme at volume 0.4, then walk into a second area and expect its clip to take over.